Parameter names in PersonDataHandler are misleading. The constructor calls the person online service `businessSettingsService`, and `GetByEmployeeNumber` takes a misspelled `empoyeeId` even though the value is an employee number. These names should describe what the values really are and match the naming used by the other data handlers, so the code is easier to read and maintain.

The PersonDataHandler constructor takes an `IPersonOnlineService` but names it `businessSettingsService`. That name is probably copied from another handler, and it tells a reader the wrong thing. The parameter is only passed through to the `BaseDataHandler<Person>` base call. Other handlers name that base-call argument `service`, so I'm using the same name here. `GetByEmployeeNumber(int empoyeeId)` has a typo, and "Id" is wrong anyway: the value goes to `personDataService.GetByEmployeeNumber`. I'm renaming it to `employeeNumber` so the parameter matches the method name.

Both are plain parameter renames inside one class. Behaviour, signatures by type, and the argument order to the base constructor stay exactly as they are. C# parameter names can still be referenced by callers using named arguments. I need to search for `businessSettingsService:` or `empoyeeId:` at call sites, and for any DI registration that resolves by name, though constructor injection here probably resolves by type. I'm leaving the `authenticationHandler ,` spacing alone. No new test is needed beyond the existing build and suite passing. If there is a test for `GetByEmployeeNumber`, it should still show that the number is forwarded unchanged.